The dialog tests for QSTIME10 each carry their own copies of the admin login setup, the menu lookup, the timer-driven helper that acts inside modal windows, and the grid-click helper. Other UI test classes need the same steps, and copying them again would let the copies drift apart, for example in the seed rows for mandants, location and parameters. These helpers should be shared across the test project, so any test class can log in as admin and drive dialogs the same way. Pending window actions must still be cleaned up after each test.

At present the dialog test class has four private helpers. Anmelden seeds tblMandant, tblStandort, tblKennwort and tblParameter with the rows the start assistant writes, then logs in as admin with Start12 and asserts that strPcUSER is "admin". Menue returns the single open frm10200_Auswahl. ImFenster starts a Timer with a 100 ms interval that waits for a visible form of type T. Klicken finds a grid row by the value in its first column and fires a protected DataGridView event through reflection. The class also keeps a list field, lstTIMER, and disposes its entries in Aufraeumen.

None of these helpers depends on the state of this class. Anmelden reads strFIL from a field, but that can become a parameter. They belong in the shared TestHelper module, which already has a lookup for the Auswahl form. I am moving them there as public members: AdminAnmelden(strFIL), Menue, ImFenster and Klicken. The bodies stay as they are, with the QSTIME10 prefix added where the module needs it, such as QSTIME10.strPcUSER and QSTIME10.frm10200_Auswahl.

The timer list needs care. Once ImFenster lives in the module, the list has to live there too, and a module field survives every test and every fixture. The old TearDown only disposed the timers. That was fine when each fixture instance created a fresh list, but a module-level list would keep growing and would dispose the same timers again in every later TearDown. So I am adding FensterAktionenBeenden, which disposes all timers and then clears the list, and Aufraeumen calls it before it disposes the open forms. The order matters: if a timer is still waiting, it must not fire against a form that is being torn down. Disposing a timer that its own tick handler already disposed should be harmless, but I will verify that under the test runner. Keeping the list private and exposing only this cleanup sub stops test classes from reaching into it.

I considered a shared base class for the fixtures instead, which would keep lstTIMER as an instance field. The project already collects shared helpers in TestHelper, and a base class would force every UI fixture into one inheritance chain for the sake of one list. The module with an explicit cleanup call is the smaller step. The cost is that every fixture that uses ImFenster must remember to call FensterAktionenBeenden in its TearDown.

In this file, each Anmelden() call becomes AdminAnmelden(strFIL). The calls to Menue(), ImFenster and Klicken keep their names and now resolve to the module. I need to check that no other fixture already defines a private Menue or Klicken with a different signature. Such a member would shadow the module version, and a mismatched one would fail to compile. The existing TestHelper function above these helpers uses FirstOrDefault, while Menue uses Single, so I have to keep the two apart by name.

Behaviour should not change, so the existing tests are the check. The search dialog, password mail, print preview, help and user-account tests should pass as before. The one new thing worth pinning down is that tests run one after another do not pile up timers. Running the whole fixture twice in one session, so that a leftover ImFenster action cannot click into a later test's window, covers that.